When Google Play sign-in finishes immediately, for example because the player is already authenticated, the game can still report the sign-in as timed out and not connected a few seconds later. A result that arrives at once should stand, with no late timeout overriding it.

Today, after storing m_signInCallback, the sign-in path calls Social.localUser.Authenticate with OnGooglePlayConnectionResult and only afterwards creates m_timeOutTween with DOVirtual.DelayedCall(TIME_OUT, SignInTimedOut). The existing comment says the result handler kills the timeout tween. If Authenticate calls back synchronously, that handler runs before the new tween exists. It can only reach the reference left from the previous call, or nothing. The fresh tween is then created and fires SignInTimedOut after the timeout, and that reports false even though the result already arrived.

The simplest fix is to start the tween first and call Authenticate second. Then any result, immediate or delayed, finds the current tween to kill. I'd rather not add a guard flag, because reordering two calls removes the race directly. I should also check that the result handler clears or ignores the stored callback after it fires, so nothing reports twice. A test should use an Authenticate that invokes its callback synchronously. It should assert the sign-in callback fires once with the real result and that SignInTimedOut never reports afterwards.